Damage from enemy lasers is inconsistent. A laser only costs health on some contacts, and while it overlaps the ship it is also charged like any other collider. Each enemy laser hit should cost a fixed, predictable amount, and a test should pin that down.

In move_nave_boss, the one-point deduction for "laser_inimigo" sits inside the block that also computes the bounce normal, so it only applies when that branch runs. Separately, OnTriggerStay2D takes 0.6 per physics step from every overlapping collider not named "laser", which includes enemy lasers. The total damage from a volley therefore depends on how long each shot overlaps the ship. I move the laser_inimigo check out to the top level of the enter handler. I also make the stay handler's 0.6 check skip laser_inimigo and the laser_entrada objects, so a laser hit is no longer charged the generic 0.6 per physics step while it overlaps. The other option would be to tune the stay rate so totals come out roughly right, but a cost tied to overlap time stays fragile.

The ship-contact test in this file needs a health checkpoint before the ship moves. After "wait 260", the expected loss is 4.2 from passing through the enemy's trigger plus 1 for each of the three lasers from its first volley that hit, which gives 172.8 to two decimal places. The rest of the test (moving, dying, restart) stays as it is. The Medusa boss test's health expectation also shifts to 178, so that needs updating. The ship script for this stage probably needs the same fix, and I still need to check that.